In ShooterBullet's mortar aiming, the local that holds the offset from the shooter to the corrected target is named only `vector`. The name makes the landing-point math hard to follow. It should say what it holds, and the behaviour must stay exactly the same.

Inside the branch where `ai.isActiveAndEnabled`, the code takes `ai.TargetPositionCorrected` minus the shooter's position and stores it in a local called `vector`. It clamps that offset's length up to at least `minMortarHitDistance`, adds a random horizontal scatter in X and Z drawn from `spreadX` and `spreadY`, and sets `barrelEndPosition` to the position plus the result. It then pins the y to the target's height. The generic name hides that the local is the offset toward the target, both before and after the scatter is applied.

I'll rename it to `offsetToTarget` everywhere in that block. Every read and write stays in the same order, so the math, the clamp and the random draws do not change. `magnitude` already reads well, so I'm leaving it alone. I'm not touching the clamp ternary either, because that would go beyond a rename. The local is scoped to this block, so nothing else needs to change. A test, if any, should only confirm that the landing point is still at least `minMortarHitDistance` out before the scatter and is still set to the target's y.